The tournament ladder screen hardcodes eight teams. The number of ladder rows it builds, the loop that instantiates them, and the team count used when sorting and refreshing the ladder are all literal 8s. Only a comment ties them to the actual roster. If the team roster changes size, the ladder quietly shows the wrong number of rows, or indexes past the ladder data.

The screen should size itself from the game's defined set of teams so it always matches the roster. While in that file, it would also be good to tidy up a few confusing local names and finish the comment that explains the ladder ordering.

Right now `Load` allocates `TournamentLadderRows` with a fixed length of eight. `CreateRows` instantiates a title row and then loops `x` from 0 while below 8, placing each row prefab at `(x + 2)` row heights down. `GetLadder` sets `teams = 8`, builds one `SortedTournamentLadderTally` per team from `tournamentData.Ladder[counter]`, and sorts the array with `LadderSort`. `RefreshLadder` repeats `teams = 8` as well. So the same magic number lives in four places, and the comment in `Load` admits it has to match `GetLadder` and the length of `tournamentData.Ladder`.

The root problem is that nothing ties that 8 to the team definitions. The teams are already enumerated as `PlayerDatabase.TeamName`, and I'm assuming that enum ends with a `Count` sentinel, which is what I'll cast to `int`. Using `(int)PlayerDatabase.TeamName.Count` in all four spots gives one source of truth. I'm not adding a private constant in this class. It would still be a second number to keep in sync, and the enum is the thing that actually changes when a team is added. I'll reword the comment in `Load` to drop "eight" but keep the warning, since `tournamentData.Ladder` must still have at least that many entries. Its size is set elsewhere, and I still need to check that it is sized from the same enum. If it isn't, `GetLadder` will throw on a shorter array.

One detail: `CreateRows` declares `profileManager`, `profile` and `tournamentData` but never uses them. I'll remove them. It also reuses a local called `gameObject`, which shadows the component's own `gameObject` property. That is legal but easy to misread, so I'll rename it to `rowObject`. In `GetLadder` the array is called `unsortedLadder` even though it is sorted in place and returned sorted, so `ladder` is a more honest name.

The atlas lookup currently calls `StringExtensions.ToHash("AtlasTeamLogos", true)` as a static method. Writing it as `"AtlasTeamLogos".ToHash(true)` reads better. That only works if `ToHash` is declared as an extension method, which the class name suggests but I should confirm before relying on it. The comment in `RefreshLadder` stops mid-sentence at "Ordered by points,". I'll complete it as points then net run rate. I should check `LadderSort` to make sure that really is its tie-breaker rather than just assuming so.

Edge cases: the cast must use `Count` and not the last real team, or I'd be off by one. The row positioning math is per index, so more or fewer rows just extend the list. The layout behind `LadderRectTransform` may not fit a much larger league, but that is a visual issue, not a correctness one. Any other code that reads `TournamentLadderRows` with a literal bound should get the same treatment. The rest of `RefreshLadder` below the `teams` assignment probably loops on `teams`, and I'll check that.

For testing, I'd pin down three things. First, after `Load`, `TournamentLadderRows.Length` equals `(int)PlayerDatabase.TeamName.Count` and every element is non-null. Second, `GetLadder` returns that many entries, each `TeamIndex` appears exactly once, and the entries are ordered by `LadderSort`. Third, with the current eight-team roster, the rendered ladder matches what it showed before, including tie ordering.